The admin delete actions (users, categories, products) are about to accept only POSTs carrying an anti-forgery token. The in-process test host can't drive that flow. It only remembers the ASP.NET session cookie, so the anti-forgery cookie the site sets on the form page never comes back on the next request, and the posted token can't validate. The host should behave like a browser here. It should keep every cookie the site sets, replace an older one of the same name, and send the whole set back, so tests can post these forms end to end.

Today each request is sent with the cookie string the test passes in. Inside the worker request, SendKnownResponseHeader and SendUnknownResponseHeader look at Set-Cookie headers, but they only react when the value starts with "ASP.NET_SessionId". They keep just the name=value part in SetCookie. Send then answers `request.SetCookie ?? cookie`. So a test holds exactly one cookie: the session's, or whatever it started with. Any other cookie the site sets is dropped.

That is fine until the delete actions get [HttpPost] and [ValidateAntiForgeryToken]. Anti-forgery validation probably needs both the token in the form body and a matching cookie that the form page set earlier. Because the host throws that cookie away, every post would probably fail validation. The fix belongs in the host, not in each test. The tests already thread the fourth element of Send's result into the next call, so that element just has to become the full cookie header a browser would send.

I plan to start SetCookie at the incoming cookie string rather than null. Each Set-Cookie the site emits then merges in by name. I split the current value on "; ", drop any entry starting with the new cookie's "name=", and append the new pair. Matching on the name plus "=" avoids confusing a cookie with another whose name merely begins the same way. I keep only the part before the first ';' so attributes like path and HttpOnly don't leak into the request header. With SetCookie seeded, Send can return it directly and the `?? cookie` fallback goes away. If the site sets nothing, the incoming cookies come back unchanged. A null cookie stays null. Split with RemoveEmptyEntries tolerates an empty start. I also need to update the comment on Send, since it now returns cookies in general rather than just the session one.

Tests should pin down that a GET of a form page followed by a token-bearing POST to UserDelete, CatagoryDelete or DeletePro succeeds. A POST without the token, or a plain GET, should not delete anything. It is also worth checking that a cookie the site re-sets replaces the old value instead of duplicating it, and that the session cookie survives alongside the anti-forgery one.